The command classes still reach their parameter collection through the member name `CommandParameters`, but the base command now exposes that collection as `CommandParameters13`, so derived commands no longer line up with it. This generator command, which reads a file and produces frequency and H-component outputs plus a Scan list, needs to use the new member name everywhere, as do the other commands (filters, baseline fits, signal generators). Registration order, parameter names, directions and types must stay as they are, and so must the handling of older saved commands. The goal is to get the commands building and consistent again.

Today the constructor registers the command's parameters on `CommandParameters` in a fixed order and then calls `SetParent(this)`. The order is Filename (flagged as Result), then Frequency, H_Real, H_Imaginary, H_Modulus, H_Argument, H_Phase and Scan. All of these except Filename are Out lists. H_Argument is the only output typed `ParameterType.None`; the other outputs are Signal. The public properties read and write through that collection in two ways. Filename and Frequencies go by position through `ParameterIndices`. The H_* outputs and Scan go by `ParameterNames`. `OnDeserialized` fetches Filename to add the Result flag when it is missing. It also appends a Scan parameter if an older saved command lacks one, and sets that parameter's parent by hand.

The need comes from the base class. Its parameter collection is now reached as `CommandParameters13`, so every derived command has to move to that member. The name itself is unclear, but it is what the base exposes and what derived code has to call. The change is a pure rename at every access point in this class: constructor, property accessors and the deserialization hook. Nothing about what gets registered, or in what order, should move.

I could also leave a `CommandParameters` property in the base that forwards to the new member, and touch no derived code. I'd rather not. That keeps two names for one collection, and new commands would keep using the old one. A derived property with the old name could also quietly hide the base member. Renaming every use in one sweep leaves a single, consistent way to reach the parameters. I'm doing the same rename in the filter shrink command (which uses `base.` and sets `CopyUnitWhenLinking` on its inputs), the baseline fit base command (which uses `this.`) and the math signal generator. The other command classes probably need the same treatment, and I'll search the whole project for remaining uses.

Positional access is fragile here. Filename and Frequencies depend on their registration position, as do NewSize, InputX and InputY in the shrink filter, where a comment says those three must stay first. So I'm changing only the member name, never the sequence of the Add calls. The deserialization path needs a look too. `OnDeserialized` assumes the collection has already been filled from the saved data. If the collection's backing field or serialized name changed along with the member, older saved commands might come back with an empty or missing collection. The Filename lookup would then find nothing, and the Scan check would add Scan into an otherwise empty list. I need to confirm that saved data still maps onto the renamed member.

The hand-set parent for the appended Scan parameter has to survive the rename. `SetParent` only runs in the constructor, so a Scan added during deserialization would otherwise have no parent. The same goes for the Result-flag upgrade on Filename, which only happens when the lookup returns a parameter.

A test should build the command fresh and check the parameter count, order, names, directions and types. That includes H_Argument being None and Filename carrying Result, and it should check that each parameter's parent is the command. Setting and reading each public property should hit the matching parameter. A second test should load a command saved before Scan existed, or whose Filename lacks the Result flag. After loading, Scan should be present with the command as parent and Filename should carry Result. Similar construction tests for the shrink filter's index layout and the fit command's registrations would guard the other renamed classes.